The control point main form no longer builds against the reworked shared libraries. It still imports namespaces it does not use, some of which have been renamed or retired. The menu entry for setting up a fixed site also opens the configuration wizard with a configuration type that no longer fits. The form needs to compile again, and that menu entry must still start the fixed-site setup.

This form's using block pulls in Galtebex.NetworkMessages, Galtebex.Calc, Galtebex.AudioMonitor and a bare GeoConversion namespace. The library code now lives under names like Galtebex.GeoConversion and Galtebex.NetworkMessaging, so those imports are probably stale. If nothing in this file uses them, dropping them is cleaner than renaming each one to its new namespace, and it also removes dependencies the form never needed. Before deleting them I still need to check the rest of the file for types that resolve only through them. The remaining usings, such as GPSTime, Mapping and Wizards, stay as they are.

In the menu switch, case 1 builds a ConfigurationWizard with CONFIGURATION_TYPE.WIRED. The wizard's setup kinds now appear to be MOBILE and FIXED, so this case should pass FIXED. The show-then-dispose flow around it stays the same. Other callers that still use WIRED need a look. A test should open the wizard with FIXED and confirm it walks through to Finish, in the same way the existing mobile wizard test does.